When offsets for an already-loaded method arrive, or when a new method is loaded, stack frames that were resolved earlier keep showing stale results. Addresses inside the new method's range can stay unresolved or attributed to the wrong method, and frames of the updated method keep the old offset mapping. Resolved frames should always reflect the current method data.

In the inspector, one handler updates a method that is already known: if `info.Method` exists, it calls `SetOffsets` with the new IL and native offsets and returns. The method-load path builds the method, maybe applies pending offsets, and inserts the range from `StartAddress` to `StartAddress + Size - 1` into `myIntervalMap`. Neither path touches `myStackFramesCache`, which maps an address to a resolved frame. A frame cached before these events, for example an unresolved one for an address that now falls in the new range, or one computed with old offsets, is probably served as-is from then on.

I want targeted invalidation, not clearing the whole cache. After `SetOffsets`, I drop every entry whose frame's `Method` is `info.Method`, using `?.` because cached values may be null, which probably marks unresolved addresses. After the interval insert, I drop every key in the half-open range `[StartAddress, StartAddress + Size)`. That matches the inclusive end of the map. I collect the keys with `ToList` before removing so the dictionary is not changed while it is being enumerated, and add `System.Linq` for that. A test should resolve an address, then load a method covering it, and check that the frame is resolved again. It should also update offsets and check that the new mapping is used.